The Car script has some small untidiness. The Bounds reset goes through a redundant `.transform` on a child that is already a Transform, and the "chances left" comment contains a typo. I want it tidied so it reads cleanly, with no change in behaviour.

In the collision handler, when the collider's name contains "Bounds" and doOnce is set, the car is moved to the first child of that collider. The code calls GetChild(0) and then takes .transform of the result. GetChild already returns a Transform, and a Transform's .transform property just returns itself, so that extra hop adds nothing. I'll read position and localRotation straight off the child. This does the same thing and is less noisy.

One thing I notice and leave alone: the code assigns the child's localRotation to the car's world rotation. That only matches the child's world orientation when the Bounds object has no rotation of its own. Changing it would alter behaviour, though, and this pass is meant to be cosmetic. The second edit only fixes the "chatces" typo in the comment above the chancesCount check. Since nothing changes at runtime, a quick play-through that hits a Bounds reset and reaches game end is enough to check it.